In the Ethernet deactivate pages, constructor parameters are misnamed. The IMessageProcessor argument is called requestService, and the INodeViewModel argument is called externalNodeContext. These names do not match the types they hold, which misleads readers. The parameters should be named after what they actually are, consistently across the deactivate node classes.

DeactivateParentExternalNode takes an IMessageProcessor named requestService and an INodeViewModel named externalNodeContext, and passes both straight to the ExternalNode base. The names look like leftovers from earlier types. "Context" is especially confusing here, because ExternalNodeContext is a real class: DeactivateEthernetViewModel derives from it and passes itself in this slot. I am renaming them to messageProcessor and nodeTree. This changes nothing about behaviour, since the arguments are forwarded to base in the same order.

The Create and Child node classes, DeactivateEthernetViewModel, and CreateDeactivateRequestViewModel use the same misleading names, so I am renaming them in one pass to keep things consistent. That pass includes the requestService field and the activationSeparator constant, which is really a format string. Callers pass these arguments by position, which probably keeps them unaffected, but any named arguments would need a look. There is no new logic, so a build and the existing tests should be enough.